The home view's code has a few readability problems that make it harder to maintain. The local intent variables used to launch the customer and document search screens have "Local" misspelled. The menu and fragment handlers cast the view model and its tree-documents sub-view-model to types they probably already have. A related fragment names its preview image after a "favourite" button it has nothing to do with. I want names that are spelled right and say what they hold, and no casts that aren't needed. Runtime behaviour must not change.

In the home view, `OnNewIntent`-style handling of `Intent.ActionSearch` builds an intent for `CustomerSearchView` in a local whose name misspells "Local" as "Loacl". The search view's query-submit handler builds a `DocumentSearchView` intent with the same misspelled name. I'll rename both to the correct spelling. Each is a local used only within its own block, so nothing outside the method is affected. The action-bar handler calls `GoAdddocumentFromCamera` and `GoAdddocumentFromFileSystem` through `(this.ViewModel.TreeDocumentsViewModel as BaseViewModel)`. The fragment factory reads `Sub` through `((HomeViewModel)this.ViewModel)`.

Those casts suggest the view's `ViewModel` property is loosely typed. I believe it is already strongly typed as `HomeViewModel`, and that `TreeDocumentsViewModel`'s declared type exposes the two `GoAdddocument...` methods, probably inherited from `BaseViewModel`. I still need to confirm both before dropping the casts, because the compiler will refuse the direct calls otherwise. Removing the `as` cast also changes how a failure would look. Today, if `TreeDocumentsViewModel` were not a `BaseViewModel`, `as` would yield null and the call would throw a null reference. With a direct call, a type mismatch is caught at compile time. A null `TreeDocumentsViewModel` would still throw at runtime exactly as before. I'm not adding a null guard, because that would change behaviour, and this is meant to be a rename and cleanup only.

The same cleanup covers the `DocumentApercu` fragment, where the `ImageView` for `article_apercu` is held in a local named `addToMyFavouriteButton`. That name is misleading. I'll rename it after the preview it really is. Its binding to `Thumbnail` and the `set.Apply()` call stay as they are. No test needs new assertions. The project building cleanly is the real check that the casts were redundant. A quick manual pass should confirm that submitting a search still opens each search screen with its query, that both "new document" menu actions still route correctly, and that the preview thumbnail still shows.